The login page in the Xamarin.Forms app misbehaves in two ways. When the login timeout fires, the page tries to show the "Une erreur s'est produite" message from a background thread, which can crash or leave the UI stuck. After the web view yields a token or session cookie, completing the login can freeze the screen. Login should finish, or fail with the error view, without crashing or hanging.

OnTimedEvent handles a System.Timers elapsed event. That event probably fires on a thread-pool thread, not the UI thread. Even so, the handler hides the loading indicator, toggles webView, viewFooter and viewNetwork, sets txtMessage.Text and stops refreshView. Touching Xamarin.Forms views off the main thread is undefined and crashes on some platforms. I'll marshal the whole body through Device.BeginInvokeOnMainThread. Stopping the timer and setting isConnected can go inside too, so that state changes happen in one place and in order. The delay before the timer stops is harmless.

The second problem is in the navigation handling. It runs on the UI thread and calls Task.WaitAll(OnLogin()) in two places: after the content has access_token or error_description, and after the MRHSession cookie is copied into Settings. Blocking the UI thread on a task whose continuations need that same thread can deadlock. Since the surrounding method already awaits, I'll await OnLogin() in both places. Exceptions will then reach the existing catch directly, rather than arriving wrapped in an AggregateException. A test should confirm that the timeout shows the network error view without throwing, and that a successful login navigates onward without hanging.